In the Ube inspector, the clamped-value mark on element width and height inputs is tracked only by element number, not by side. When a value is clamped on one side, the mark can appear on, or be missing from, the wrong element. Each mark should follow its own side and element.

Right now, each element row in the under-system section of UbeInspector calls Input with the loop index i as its key into ProjectController.Instance.ubeElementWidthClamped and ubeElementHeightClamped. Element "# 1" on one side and element "# 1" on another side therefore share a key. A clamp recorded for one can light up the other, or be missed. I want a key that combines both. I'll use i * underSystemKeys.Length + system, which stays unique as long as system is below underSystemKeys.Length.

The code that fills those clamped collections, probably in ProjectController or TerrazzaController, has to compute exactly the same key. Otherwise the inspector looks up the wrong entry, so I still need to check that side. In the existing shadowing test, I'll pick option 2 in the dropdown at index 20 (which probably switches side). Then I'll turn off the auto-width toggle at 22 and type 9999 into the input at 23. The test should pin that input to "3000" with its ClampedMark directly below it, on the non-default side.